Several behaviours in the camera library are wrong, and tests should pin them down. If camera discovery runs again, the camera list that an earlier call returned should not change. A parameter tree saved to JSON should load with the same floating-point values on a machine whose culture writes decimals with a comma, such as de-DE. Today a min of 0.5 can come back wrong. An Integer struct entry that spans eight bytes should read as one 64-bit value, not as its low half mixed with its high half. Users rely on each of these when they save settings or read device records.

Three problems, one test each. In the JSON loader, ParseDouble turns the token into text with obj[key].ToString() and then parses that text with the invariant culture. The token's ToString probably formats with the current culture, so under de-DE 0.5 becomes "0,5" and the invariant parse misreads it. Casting the token straight to double avoids the text step. Setting DateParseHandling to None on the reader also stops date-like strings from being turned into dates. The round-trip test saves as usual, switches the thread to de-DE only around LoadParam, and restores it in a finally block so other tests are not affected. It then asserts that BalanceRatio's MinF is 0.5. I switch the test to EV0001, probably because that device exposes BalanceRatio. Width and AcquisitionMode stay asserted.

For struct entries, the reader assembles bytes into an int, and each byte is shifted as an int. For byte indexes 4 to 7, the shift count wraps, so the high bytes land on top of the low ones. With {1,0,0,0,1,0,0,0} the result is 1. I assemble into a long with each byte cast to long before the shift. A 4-byte field still has to keep the sign of the int the writer stores, so I narrow it back to int. Enum must still be boxed as int, because its getter expects that, while Integer is returned as a long. The test builds a Struct parent with an 8-byte Counter child at offset 0 and expects 0x100000001.

For discovery, I add a second GetAvailableCameraInformation call to the existing test. The test then checks that the list handed out earlier still holds EV0001, EV0002 and EV0003 in that order. The fix in the discovery code itself still needs a look.